The serial number settings type is internal and still calls into the library under older names. Those names no longer match the rest of the v3 licensing code: the read-only interface, the owning license's edit check, the save-type enum, the shared parsing and argument-check helpers, and the flag-name collection. It should compile against the current shared code. It should also be public, so consumers that reach it through the now-public license and license-file types can use it. Its behaviour has to stay the same: edit refusal, the MaxSeed upper bound, and XML round-tripping.

SerialNumberInfo is an internal sealed IChange implementation. It holds the serial value, prefix, flag names, step, seed range and algorithm. Before any edit it calls ValidateEdit. That method defers to the owning license when there is one, and otherwise throws "E_LicenseReadOnly" once the object has been marked read-only. It writes and reads a "SerialNumber" XML element. Whether the serial value is written depends on the save mode and on the license's CanUnlockBySerial, and whether the serialExternal attribute is written depends on the save mode. Reading starts by resetting the fields and then parses integer attributes one by one.

The companion types around it, SecureLicense, LicenseFile and LicenseResource, are becoming public and are settling on a common vocabulary. Change args expose BubbleStack and Name, the license exposes EnsureWritable, and shared helpers now live on Toolbox and SharedToolbox. This file still calls _license.ValidateEdit, Guard.ThrowIfGreaterThan, XmlValueConverter.ParseInt and _flagNames.AddInternal. It also implements IChange.Use and compares against SyncState.None. Those references probably no longer resolve, so the file has to follow the shared names. I also want the class public to match its owner.

I'll rename in place rather than add adapter shims. Shims would leave two names for the same thing, and the neighbouring files have already moved. The other files handle old type names with using aliases, so I'll do the same here. SyncState becomes an alias for LicenseSaveType, and the event-handler and event-args names map to the collection and change types. The save-mode checks then compare against LicenseSaveType.Normal directly, which is the same enum through the alias. I'm also aligning this class's own members with the library: WriteXml and ReadXml become WriteToXml and ReadFromXml, and ResetToDefaults becomes Clear, which ReadFromXml calls first. Any internal callers, probably in the license's serialization code, need to follow. I still need to check those call sites.

A few things need care. The MaxSeed setter must keep throwing only when the value exceeds MaximumPossibleSeed. I need to confirm that Check.LessThanEqual accepts equality and throws otherwise, with the same parameter name. The loader used AddInternal specifically to avoid the edit path during loading, according to its own comment. Switching to Add is only correct if the flag-name collection's Add does not run edit validation or raise change events there. That needs a look. If it does, loading a read-only or owned instance could throw or mark the license dirty. Toolbox.FastParseInt32 must accept the same text that ParseInt did, including negative values, because min, max and step are signed ints. The early-return paths in ReadFromXml stay as they are, and I'm not changing what they leave loaded.

Some comments go stale with the renames. The write comment still mentions SyncState.None and the flag loop still mentions AddInternal, so I'll update them rather than leave them misleading. Making the class public exposes its public members as API. I'll keep the serialization entry points internal, as they are now. The read-only transition stays the same: an explicit interface member sets _isReadOnly, and it is only reachable through IChange.

For tests, I'd round-trip an instance through WriteToXml and ReadFromXml in both a Normal save and another mode. That checks the serial value and serialExternal appear only under the existing conditions. I'd set MaxSeed to exactly MaximumPossibleSeed and expect success, then to one above and expect a throw. An unowned instance should refuse edits after MakeReadOnly, and an owned one should defer to the license's EnsureWritable. Loading flag names should raise no change notifications, and loading an unowned instance that has been made read-only should throw.